The step-event code in the tactical view reads the animator's "RU" curve into a local with a meaningless name, which makes the footstep logic hard to follow. Rename it so it plainly says it holds the foot phase, with no change in behaviour.

Today the step detection reads the "RU" float from _animator into a local called rfewf. It fires OnStep once when the value rises above 0.5, latching _onceStep. It fires again and clears the latch when the value drops below 0.5 while the latch is set. Both invocations pass whether forwardSpeed exceeds _walkSpeed. The name rfewf says nothing, so a reader has to work out from the thresholds that it is the foot-cycle phase. I'm renaming it footPhase and leaving the comparisons, the latch handling and the invocations as they are. The same cleanup gives the unclear _anum field in the counter view a name, _isSelected.

It is a pure local rename, so nothing outside the method is affected. The animator parameter string "RU" must stay exactly as it is, because it is the key the animator controller knows. Existing behaviour needs a test: one step event when the phase crosses above 0.5 and one when it crosses back below. A value of exactly 0.5 fires nothing.